In the V3_6 message-pull converter, creating an object from a message-library type name and splitting an array of message-library objects still go through the V3_6-specific factory. They should use the sequence-pull library's shared factory, as the V2_0 and V2_5 converters do, so that cross-library conversion builds and behaves the same in every version.

When `Create` gets a type name from the opposite library, it currently news up `SequencePullLibrary.MessagePull.V3_6.Instance` and calls `Create( ConvertFullName( typeName ) )`. The `Separate` path likewise uses that per-version `Instance` to split an array whose elements are not System types. The comments say creation is delegated to the opposite library's factory. The shared factory that does that job is probably `DRADEVIO.OpenAPISDK.SequencePullLibrary.Instance`, and the V2_0 and V2_5 converters are moving to it too. Using directives for the per-version `API` and `Convert.IF` namespaces and the shared `MessagePull.Utility` namespace are also being dropped in other files, so the per-version factory is probably going away or no longer serves this role.

I'll spell out the fully qualified name in both places. A partially qualified `SequencePullLibrary...` name is resolved from inside the `V3_6.Convert` namespace, and a bare `Instance` could bind to a local type. The System-type array branch that comes first stays as it is. A test should check two things. First, that `Create` on a MessagePull3_6 type name returns its sequence counterpart. Second, that `Separate` on an array of library objects returns the converted elements.